Several members of the download functions class have parameter and local names that mislead readers. ModQueue2 takes a parameter called "index" that is actually compared against a video ID. DownloadItems calls its list "id". DownloadVideo and Continue use the single-letter "v". A parsed user name is stored in "chid", which suggests a channel ID. The storage-location helper is called gStorageLocation, which breaks the C# naming style. Please give these clear, accurate names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass over the download functions class in youtube_downloader.Server.Functions. The worst offender is ModQueue2(string mvto, string index). Its loop compares DL.Queue[i].Video.Id against that parameter to find a position, and it keeps the real position in a local called idx. So "index" is not an index at all. It is a video ID, and the name invites someone to pass a number. I am renaming it to id. It is a parameter name, so callers passing positional arguments are unaffected. Callers using named arguments, if any exist, would need updating, and I should grep for "index:" to check.

DownloadItems takes a List<IDResolutionTypeTriplet> named id and iterates with i. I am renaming these to items and item, which describes the collection honestly. DownloadVideo(string v) simply forwards to DownloadVideo(v, Resolution.NoConvert). Naming the parameter id makes it match its sibling DownloadCaptions(string id). Continue(string v) checks System.IO.File.Exists and opens the file to test whether its length is zero, so path is the accurate name. None of these renames changes any logic.

In DownloadUserOnly and DownloadUser, the result of YoutubeExplode.Channels.UserName.TryParse is stored in chid. That is a user name, not a channel ID, and there is a separate channel-ID path elsewhere, so the wrong name could cause confusion. I am renaming it to userName. The null check and the userName.Value passed into InfomationQueueItem stay as they are. The resolution and the boolean flag in each InfomationQueueItem constructor call also stay untouched. The misspelled InfomationQueueItem type name also bothers me, but it probably spans other files, so I am leaving it out of this pass.

gStorageLocation is a private instance method whose only use is the StorageLocation property getter. I am renaming it to GetStorageLocation to follow PascalCase and updating the getter to match. The method is private, so nothing outside the class should reference it, though a quick search will confirm that. While I am in the YouTube client setup method, I can fold the temporary yt into a direct return of new YoutubeClient(Http). Http is still assigned first, so that side effect is preserved.

There is no new behaviour to test. The check I care about is that the project still compiles and that any callers using named arguments are updated. Existing behaviour worth pinning down, if tests exist, includes these: ModQueue2 moves the queue entry whose Video.Id matches the given string. Continue returns true for a missing or empty file and false for a non-empty one. DownloadUser inserts an InfomationQueueItem at position 0 of DL.infoQueue for a valid user name.